When a contract has no employment status saved, the insurance-period window cannot be opened from the periods list. This affects adding a basic period, changing a period and viewing a period. The form fails instead of showing up. It should open normally. For adding a new period, a missing status should count as "Obcy" (external) in the insurance-status combo. An existing period should keep its own status. Users with such contracts are blocked from working on their insurance periods.

Today both setup paths of the insurance-period form read the contract's status with char.Parse(wybranaUmowa.statusZatrudn.Substring(0, 1)). If statusZatrudn is null, that throws. If it is an empty string, Substring(0, 1) throws. So the form dies before it is shown. The combo setup further up makes the same mistake. It calls wybranaUmowa.statusZatrudn.ToUpper()[0] directly, so it would fail on the same data even if the parsing were fixed.

I'll make the already-computed statusZatrudn field the single place the status comes from. When the string is null or empty it falls back to 'O'; otherwise it takes the first character. The combo check then upper-cases that char and compares it with 'O', or with a blank space. I do this instead of wrapping each raw string access in null checks. Defaulting to 'O' matches the existing rule that a blank counts as Obcy. This relies on statusZatrudn being assigned before the combo code runs, which I still need to confirm for both paths.

The test should clear StatusZatrudn and add a period with status P. It then opens Dopisz podstawowy, Zmień and Podgląd in turn. It asserts that no messages appear and that the combo indexes come out as 0, 1 and 1.